When the saved seat index is out of range, the seat give-up path writes the train id into the persisted state only so the helper can read it back, then deletes it. The result is hard to follow and easy to break. Give-up should receive the train it concerns directly, so that it never depends on temporary state entries.

Right now GiveUpSeat takes no arguments and reads the train id itself through Get(state, SeatUser, SeatId). That works for the watch-timeout path, where SeatUser is already in state. The out-of-range index branch, where index < 0 or index >= points.Length, has no such entry. So it writes train.UserID formatted with the invariant culture into state[SeatUser], calls GiveUpSeat, and removes the key again. That is a round trip through string formatting and parsing only to pass a value the caller already holds. It also briefly changes shared state, which is fragile if GiveUpSeat ever returns early or throws before the Remove runs.

I'll give GiveUpSeat a ZDOID parameter. The timeout caller passes Get(state, SeatUser, SeatId), which keeps its current behavior. The index branch passes train directly and drops the write and remove around the call. The function body otherwise stays the same. A test should check that an out-of-range index still stands the rider up and unclaims the right train, and that no SeatUser key is left in state afterward.